Several small runtime helpers have no behavioural test: DisableOnStart, FollowAsIfChild, VelocityTween's launch, AnimatedProperty, Lottery and the CrCFast checksum. A regression in any of them would only show up in play. I want one scene-driven test that pins down what each one does according to its fields. It should cover immediate and delayed hiding, following a moving and rotating target, a launch that arcs and then lands, a property animating forwards and backwards with callbacks, lottery filtering and exhaustion, and the standard CRC-32 check value.

The existing tests in SuperLucky.Tests drive small scenes through the SceneRun harness. They declare objects and components as JSON, start the scene, step frames, and then look at transforms and rigidbodies, as the crate-constraint test before this one does. The helpers I care about have no such coverage, so I will add one test in the same style and leave the runtime code alone. A single scene can host all of them because they do not interact. Keeping them together in one test means one scene setup and one frame timeline.

For DisableOnStart I want three objects. Crate has no delay and must be inactive after the first frame. Late has a `_delay` of 0.5 and must still be active partway through, then inactive later on. Kept has the same delay, but I switch its component off right after start, and it must stay active. That last case matters because it shows a disabled component does not finish its pending hide. My frame counts assume the harness advances time so that 15 frames fall before 0.5 s and 55 frames fall after it. I need to check that against SceneRun's step size.

For FollowAsIfChild, Rider starts at (1,0,0) with Boat at the origin as its target. I then move the boat to (5,0,0) and turn it 90° about y. If the offset is kept in the boat's local frame, the rider should end up at (5,0,-1) with a yaw of 90°. That is the core "as if child" promise. Gull uses `UseLateUpdate` and gets no target at first. I assign `ToFollow` only after start, and it should then sit exactly on the boat. This shows that a late-assigned target is picked up and that the follower then sits on it with no offset.

For the launch, the ball has a Rigidbody with gravity off, so any rise comes from the tween itself. `VelocityTween.CreateLaunchWithFalloff` towards (6,0,0) should lift the ball above y = 1 mid-flight. It should then come to rest within 0.01 of the end point and fire `OnComplete`. I borrow the rider component as the owner for an AnimatedProperty. Played forwards, its value should be around the middle (0.4 to 0.6) after 15 frames and exactly 1 at the end, and the end callback should fire. After `ResetTo(1f)` and `PlayBackwards` it should reach exactly 0, invoke the new callback and stop playing. With `SetAnimationTime(0f)`, `PlayForwards` must refuse to start, and a message containing "AnimationTIme <= 0" should be logged. I match that text as the code spells it; whether the odd capitalisation is meant is unclear, but the assertion follows what is logged.

The non-scene pieces go at the end. A Lottery of coin, gem and bomb is filtered to exclude bomb, and then gem is dropped. Drawing with removal must return coin, after which `TryDraw` must fail. For CrCFast, the ASCII bytes of "123456789" must give 0xFC891918. I need to confirm that this value is what the class is meant to return, since the standard CRC-32 check value is usually quoted as CBF43926 and FC891918 matches a different convention, probably an unreflected or non-final-XOR one. I will assert whatever the class is intended to produce.

The risky spots are timing tolerances and float comparisons. Exact equality on `value` at the ends is deliberate, because clamping to the endpoints is part of the contract. Positions use small magnitudes instead. No other files need to change as long as SceneRun already offers `Logged` and `Get`, which I should verify.